The collision damage code gives the two projected velocities the placeholder names `foo` and `bar`, so a reader has to work out what they mean before trusting the damage formula. They should have names that say what they hold: each body's speed along the contact direction. This belongs with the wider cleanup of throwaway local names across the project. Damage behaviour must not change.

In this collision handler, each fixture's body velocity is projected onto the direction given by `rot`: X times cos(rot − π/2) plus Y times cos(rot). The comment already says this, and that rot = 0 yields the Y component. The two results feed a weighted difference. Each is multiplied by the square root of its body's mass, the value is truncated to an int, made non-negative, and divided by 500. `foo` and `bar` carry none of this meaning. I'll rename them `speedA` and `speedB` to match `fixtureA` and `fixtureB`. I'll also update the comment's example so it refers to `speedA` and doesn't point at a name that no longer exists.

This is a pure rename. I won't touch the math, the truncation, the negation when `a` is negative, or the division by 500. I'll also leave the odd empty `Console.Write` call alone, so behaviour stays identical. Other files get the same treatment for `xdeez`, `chaos`, `card`, `blat`, `monkey`, `ass` and `mass`. Since these are locals, the only risk is missing a use, and the compiler will catch that. A test could pin the damage value for a known pair of masses and velocities before and after, to confirm it is unchanged.